GBRegister3CatRel is written against SAFTypeLibNET enum member names that don't match the ones its sibling CatRel classes use. Those siblings (GBRegister2CatRel, GBRegister4CatRel, GBRegister5CatRel) each had their own differing names and are now all being moved to one common set. This class is still on its old saf_* style names, so it probably no longer builds. I want it to use the same SAFTypeLibNET member names as the siblings. The category-relation classes should then read the library consistently and compile together.

GBRegister3CatRel wraps mData and a connection, mSAFConnect, and touches SAFTypeLibNET enums in many places. The IsValid getter gates the category check on an object attribute and translates "Err_CatRel" with two SAFLanguageEnum values. When mData.IsValid fails, it copies mData's error attribute into mErrorDescription. The field-definition routine sets FType, field attributes, IndexType and LinkAttributes for ID, SYS_FLAGS, IDGBREGISTER3CAT, IDGBREGISTER3 and the two link fields. Find has a default SAFFindDirectionEnum value. The Field setter turns on an object attribute before a nested dotted write. The Attributes getter switches on five object-attribute cases. All of these use saf_object_attr_*, saf_field_attr_*, saf_type_*, saf_lang_*, saf_link_attr_* and saf_find_* names.

The cause is the naming, not the logic. GBRegister2, 4 and 5 each used a different vocabulary: safReadOnly and saflastError, smpAttrDataError and SAFTypeInteger, saEOF and SAFIntAutoInc. All three are converging on one set: saoUnbound, saoErrorDescription, salUser and salSystem, sdtInteger and sdtText, safSystem and safNoCopy, indSecondary and indUnique. This class's names are probably not ones the library exposes any more. I'm bringing it onto the same set.

I'm mapping each use site to the member its sibling counterpart now uses, rather than guessing from the old names. For example, the IsValid gate goes to saoUnbound, and the error copy and the error case in Attributes go to saoErrorDescription. Translate gets salUser and salSystem. ID becomes sdtInteger with safSystem and safNoCopy. SYS_FLAGS becomes sdtText with safNoCopy. Both foreign-key fields become sdtInteger with safNoCopy and safUpdateCascade. Only IDGBREGISTER3CAT gets indSecondary as its IndexType. Cross-checking against the siblings keeps the four classes aligned, and that alignment is the point.

A few members have no sibling counterpart in the lines I can compare against, so I have to pick names myself. The link fields use sdtLink and safLinkInstance, and Find defaults to safFindForward. In the Attributes switch, RELATIONNC, READONLY, RAWQUERY and OBJECTVERSION become saoGroupings, saoModified, saoLocked and saoTransactionID. The lazy-write flag in the Field setter becomes saoCrossObjectIndex. I want to confirm these against the library definitions. Several of the new names don't obviously mean the same thing as the old ones, so this is more than a spelling change. The comments around them, such as "Virtual objects skip the category check" and "reports itself as writable", also need a look to see whether they still describe the code.

The ID field's IndexType stays at the literal 2, while GBRegister4 and 5 use indUnique there. I need to decide whether the literal still means what is intended under the new IndexTypeEnum. The LinkQuery "ID=<?>" strings and the return value 3022 are unchanged. The early Return False on a category failure still skips mData.IsValid. The EOF shortcut is also untouched. Any other CatRel classes not yet converted probably need the same treatment.

A test should pin down the behaviour through the new names. It should check the following:
- A failing CheckCategory makes IsValid return False, with mErrorDescription holding the text translated with salUser and salSystem.
- A failing mData.IsValid copies saoErrorDescription.
- Attributes returns mErrorDescription for saoErrorDescription and False for saoModified and saoLocked.
- Attributes returns 3022 for saoTransactionID.
- Attributes returns a fresh params object for saoGroupings on each read.
- The field list carries the expected FType, attribute flags, IndexType and link settings.